Several of the AllocateNodes overloads in Module1 (for std.ax, std.im, std.jc, std.bg and std.ko) have redundant noise. They start the pointer at a void pointer cast from zero, and their failure paths return null with a cast to the element pointer type. CopyApplicationPoolProcessModel also copies each TimeSpan setting through a throwaway local. This makes routine code harder to read and review. I want these spots written plainly, with the same behaviour: same overflow caps, same failure handling, same values copied between application pools.

Each AllocateNodes overload has the same shape. It starts with a void pointer set to a zero cast to void*. If _Count is nonzero, it compares _Count against a cap: 576460752303423487 for 32-byte elements, 256204778801521550 for 72-byte, 192153584101141162 for 96-byte and 288230376151711743 for 64-byte. On overflow it calls ThrowAllocationFailure and returns a null cast to the typed pointer. Otherwise it calls @new with the size times _Count, and it handles a null result the same way. At the end it casts memory to the element pointer type. A zero count falls through and returns null, and the comments state that callers must accept that.

None of those casts does anything. The literal null converts implicitly to any pointer type in unsafe C#. A method whose return type is std.im* (or std.ax*, and so on) therefore accepts a bare null. The same is true when initialising a void*. The extra casts only suggest a meaning they do not carry. I will write null directly in the initialiser and in both early returns.

I will keep the final cast from void* to the element type. There is no implicit conversion from void* to a typed pointer, so that cast is needed. I will also leave the caps, the comparison direction and the size multipliers untouched, because the point is readability and not behaviour. I could fold the five overloads into one generic helper, but the element types differ in each and the byte sizes are not all the same. The comments also name each cap by its element size. That is a larger change with its own risks, so I will keep the cleanup local.

In CopyApplicationPoolProcessModel, each TimeSpan property is read into a local and then written to dst on the next line. This covers IdleTimeout, PingInterval, PingResponseTime, ShutdownTimeLimit, StartupTimeLimit, Cpu.ResetInterval and Recycling.PeriodicRestart.Time. The other properties in the method are already assigned directly from src. TimeSpan is a value type, and the local is just a copy, so assigning src's property straight to dst's property does the same thing. Both forms evaluate the getter on src once and then the setter on dst once, in that order. I do not see an ordering difference that the configuration objects could observe. The `e` parameter and the rest of the method stay as they are.

Edge cases to keep intact: a count of zero must still return null without calling ThrowAllocationFailure. A count exactly at the cap must still allocate, because the test is strict less-than against _Count. A count one above the cap must still throw and return null. The @new failure path must still return null after the throw call. Nothing outside this file should need to change, since signatures and return values stay the same. I still want to check that no caller depends on a particular overload being chosen through the unused typed pointer argument. That argument is untouched, so I expect this to be fine.

For tests, I would pin down AllocateNodes at zero, at the cap, and at the cap plus one for at least one overload. I would also check that a normal count returns a non-null block of the expected type. For the copy method, a test should set distinct TimeSpan values on every process model, CPU and periodic restart property of a source pool. It should then copy them and assert that each one shows up unchanged on the destination. That way a slip in any of the property assignments would be caught.